Some callers, the data browsing service and the central-database ("中心数据库") query path, refer to query and item types by names that the shared enums do not have. They want those names to exist and to mean exactly the existing values, so their code works without remapping and current clients keep behaving the same.

Today IHDEnumQryType has OUT_PATIENT and the other patient scopes, and the exam/operation enum has only EXAM = 0 and OPERATION = 1. The other callers use their own words: 中心数据库 for a query over both outpatient and inpatient, and EXAM_MASTER_ITEM_DATA and OPERATION_ITEM_DATA for the item types. I could add these as new values. But then every switch and every database mapping would have to learn them, and the data contract would grow. So I make them aliases: 中心数据库 = OUT_IN_PATIENT, which is probably already defined further down the enum, and the item names equal to EXAM and OPERATION. Their values are the same, so any existing logic handles them as is.

I leave [EnumMember] off the aliases. That way the serialized member names stay as they are today. One catch is that a value with two names makes Enum.ToString ambiguous. Any code that logs or stores enum names with ToString needs a look. Putting 中心数据库 before OUT_PATIENT does not change the numbering, because every member after it has an explicit value. A test should check that each alias equals its original value, that parsing each alias name gives that value, and that serialization still writes EXAM, OPERATION and OUT_IN_PATIENT.